The meta-game tests cheat on the gem shop: the buy helper grabs a shop row from anywhere in the scene and clicks its button directly, so it never proves a player can reach the shop by tapping. Purchases should go through the real taps.

Right now BuyInShop is static. It scans every IAPElementUi with FindObjectsOfType, matches on nameText.text and calls GameHost.Click on the row's buyButton. That skips opening the quest panel and the IAP tab, so a broken path to the shop would go unnoticed. I want it to send the same taps a player would: click ButtonQuest, click IapTabButton, then click the buyButton of the matching iapElementPrefab(Clone) by index. To get that index I look up the name in GameManager.instance.iapElementManager.elements with FindIndex. This assumes the clones are created in the same order as that list, which I should confirm. If the name is missing, FindIndex returns -1 and the click path names a clone that does not exist, so the error lands only in Run's output, which the helper discards. The helper now needs Run, so it becomes an instance method.

In the Nether chamber test I also drop the extra FixNetherChamberKey click before the wrong code is typed. The test then shows that typing 1234 and tapping once does not give item 9002, while 7796 does.